"Select all" in the delete-edit mode of the class list, and of the song lists too, doesn't always check every item. Once any item that is already checked gets its update, the request ends, and items updated after it stay unchecked. Select all should reliably check every item.

Right now each DemoClassItem polls the static isSelectAll in its per-frame update. If its toggle is off, it turns it on. If the toggle is already on, it clears isSelectAll for everyone. So when the item that runs first in the update order is already selected, it drops the flag in the same frame, and any item that runs after it never sees the request. The result depends on update order and on what was selected before.

Since the flag is shared and static, I'll record in a static selectAllFrame the frame in which the flag is first observed. An item that is already on may only clear the flag in a later frame, and it resets the frame marker when it does. That way every item gets one whole frame with the flag. I'm not adding a per-item acknowledgement counter because it would need to know how many items exist. I'm keeping -1 as the "not started" sentinel so the next select-all starts fresh. SongItem and MySongItem have the same pattern and need the same fix. A test should put a pre-checked item first in the order and confirm that all items end up checked and that the flag clears after that.